The test setup for a round scene is written out more than once. The Round builder, the step-by-step level used by the tutorial tests, and the KRound fixture each set the SceneController's mode and prefabs, the HUD stat texts, the life bar, the StatsBar and the player with its weapons, in slightly different ways. When the SceneController gains a field or a prefab moves, every copy has to be fixed, and the copies drift apart. I want this wiring defined once and shared by all these fixtures, with each fixture still able to add its own extras.

Today Round's builder does everything inline. It sets mode, missionType and maxSecondsToFinalizeScene, then loads the dialog, particle, zombie-sounds and barrier prefabs from Resources under "round/". Under a HUD child it creates the Time, Gold, Score and Kills texts, a Life ProgressBar with Bar and Text children, the two analogs, the side menu and the pause button, and a StatsBarHandler pointed at those rect transforms. It then builds a tagged Player with a BoxCollider, an Animation, a PlayerPrincipalReference and a Weapons holster holding a Beretta PrimaryWeapon and a Faca WhiteWeapon. StepLevel repeats nearly all of this with its own Add, Under and Prefab helpers, and KRound repeats the four stat texts with lowercase names.

The cause is that Round keeps these steps inside one method and marks Prefab private, so the other fixtures cannot reuse anything. My plan is to split the body into public static pieces on Round. One piece sets the scene settings and the common prefabs. One fills in the stat texts. One builds the HUD and returns the StatsBarHandler. One builds the player and hands back the holster through an out parameter. Round's own builder then calls these pieces and reads the text and life-bar references back from the SceneController for its result object. Prefab becomes public, so the tutorial tests can load from Resources without going through StepLevel.

The fixtures differ in small ways, so each shared piece has to leave room for them. KRound makes its texts with its own UI factory, so the text step takes a Func<string, Text> and only decides which names go to which fields. StepLevel needs an AudioSource and a MeshRenderer on the player, and CharacterLifeController reads that AudioSource afterwards, so the player step accepts extra component types as params. Those components are added before the PlayerPrincipalReference, which keeps StepLevel's old order, where they were added along with the player. I chose small building blocks over one large parameterised builder because the fixtures share pieces but not the whole flow. StepLevel puts the HUD straight under its root, and KRound sets its own life bar.

There are edge cases to check. KRound's texts are now created under capitalised names, so any lookup of "time" or "gold" by name needs a look. StepLevel's life-bar children become Bar and Text under Life instead of LifeBar and LifeText at the root, and the player now lives under root and carries the holster with Beretta and Faca. StepLevel's setup has to be checked against that, and its separate weapon setup probably shrinks. The life bar is now built with UiTest.Ui<ProgressBar> instead of Child plus AddComponent, which should be the same thing.

Other code has to change with this. StepLevel drops its duplicated block and its Prefab and Under helpers. The tutorial tests switch to Round.Prefab and UiTest.Ui, and KRound calls the shared text step. Any other caller of StepLevel.Prefab or StepLevel.Under still needs a look.

For tests, the existing round, tutorial and KRound tests should pass unchanged. Beyond that I want checks for three things. The StatsBarHandler's transforms should be the same objects the SceneController holds for score, gold, kills and the life bar. The Round result fields should match the scene's fields. A player built with extra types should have those components, so that CharacterLifeController.heart is found on it.